The chart settings dialog has a colour scheme picker, but nothing checks what it does. Choosing a scheme should change only the chart the dialog was opened for, and only when the user confirms with OK. Cancelling should leave the colours as they were, and other open charts should keep their own colours. A regression here would surprise users who keep several charts open.

The only file changing is a test file, so I am pinning down behaviour the settings form is expected to have. ChartSettingsForm takes a Chart and has a combo box listing the schemes in GrafikRenk.Semalar. Confirming should copy the chosen scheme's colours into that chart's Settings.Renk and record the name in Settings.Sema. Whether the form does this today still needs a look. The risk is probably that a scheme applied to a shared or default colour object would leak into other charts, or that picking a scheme applies it immediately and Cancel does nothing.

The form has no named field for the combo, so I find it by walking the control tree recursively and choosing the ComboBox whose item count matches Semalar and whose first item is Semalar[0]. I avoid exposing internals just for a test. I run the dialog twice on one chart: first Cancel, which must keep the original Zemin, then OK, which must give FromName(Semalar[1]).Zemin. Each run sets DialogResult before Close, so both paths go through the real closing flow. A second Chart I never touch checks isolation: its background must not change.